The house bill-of-lading screen has three related problems. If the user agrees to save an unsaved new bill and the save fails, the screen carries on as if it succeeded. Air waybills (HAWB) attached to a job never load, because only forwarder bills are looked up. The generated cargo description runs the container summary into "CONTAINERS S.T.C." with no space, then runs that into the goods description with no line break. Failed saves should stop the action, both bill types should load, and the text should read correctly.

Three fixes in this form. First, when a new bill is unsaved and the user answers Yes to "新增的提单未保存,是否立即保存?", the code calls SaveHouseBL() and ignores its result, so execution falls through even when the save fails, probably losing the user's edits. SaveHouseBL seems to return a bool already. I want to check that result and return early on failure, so the form stays put with the data intact. The No branch is unchanged.

Second, LoadBLInfoByBusiFileID builds its WHERE clause with an equality test on BusiFileType against "货代提单" only, so HAWB records stored as "空运提单HAWB" are never found. I'll make that test an IN list holding both values and shift the placeholders after it. The two type strings are constants, so they don't need EscapeSqlLiteral. The user-derived busiFileID and job ID are still escaped. I could run two queries, but one condition is simpler and dsBusiFileBL stays a single dataset. Whether the rest of the form handles HAWB rows the same way as forwarder bills still needs a look.

Third, the container summary loop adds " 2X40HQ" pieces, each with a leading space, and then "CONTAINERS S.T.C." is appended with no space in front. That yields "1X20GPCONTAINERS". The result is also prepended straight onto retStr, so the descriptions start on the same line. I'll append " CONTAINERS S.T.C.\r\n" instead and update the worked-example comment to match. A test should check that ticked rows of 40HQ, 40HQ and 20GP produce "SHIPPER'S LOAD COUNT AND SEAL\r\n 2X40HQ 1X20GP CONTAINERS S.T.C.\r\n" before the descriptions. It should also check that a failed save stops the flow, and that HAWB bills load.